Under Mono, if another browser has been released first (for example, a print preview that was opened and closed), the main window's changelog browser ends up without its engine. When the main window then asks a user whose email is not validated to confirm it, the modal validation dialog disables the main window. That refreshes the changelog browser, which fails. The validation dialog must open normally in this situation.

Frm_Main_Shown opens Frm_Usuario_ValidarEmail as a modal dialog when the user's mail is not validated. Opening that dialog disables the main window, and the disabling refreshes wbChangelog. Under Mono, a browser that has never navigated yet loses its engine when some other browser is released in the meantime, and a closed Frm_Report preview is enough to do that. So the refresh hits a browser with no engine and fails. My fix is for wbChangelog to take its engine in the Frm_Main constructor, right after the language is applied, by navigating to "about:blank". A later release then no longer catches it unused. I prefer this to guarding the refresh or reordering the startup dialogs: the constructor is the single place where the browser is born, and whatever refreshes it later is covered without touching each caller.

The test should reproduce the exact sequence. I set MAIL_VALIDADO=0 for the logged user and construct Frm_Main. Then I create and dispose a Frm_Report with an empty string to release a browser. Then I assert that opening the main window yields the Frm_Usuario_ValidarEmail dialog. The flag has to be restored to 1 in a finally block so that other tests keep their validated user.